The generated IDL bindings are full of casts that do nothing. Examples are `(TypeInfo)` around a parent's `typeInfo` that is already a `TypeInfo`, `(bool)` on a bool field in `Clone`, and `(int)0` in field initializers. They clutter the code and trigger redundant-cast warnings. Remove them across the bindings without changing any behaviour.

In the AccumulatingNumericSensor 2.0.7 binding, both the class's `typeInfo` and the nested `ResetEvent`'s `typeInfo` build a `TypeInfo` from a parent's static `typeInfo`. The parents are `NumericSensor_4_0_7.typeInfo` and `_event.UserEvent.typeInfo`, and the code casts each one to `TypeInfo` first. Those fields are probably declared as `TypeInfo`, so the cast is an identity conversion and I can drop it. If a parent field were typed as a subclass, dropping the cast could select a different constructor overload. I'll confirm that `TypeInfo` has no other constructor overload the cast was steering toward.

The same pattern runs through the other bindings, so I'll remove the casts there too. That covers `Clone` methods copying fields of identical type, initializers like `(double)0d` or `(EventType)...DIP`, double casts like `(int)(int)_value["key"]`, and casts wrapped around `Decode` or `StaticCast` results that already have the target type. I must keep the casts that do real work: the `(string)json[...]`, `(System.Int32)json[...]` and `(JsonObject)` conversions from JSON values. The check is that everything compiles with fewer warnings and existing tests still pass, with type names, parent links and decoded values unchanged.